GetCodePage returns the wrong code page for most languages. It numbers languages in its own scheme rather than using the language ids from GetLanguageCodeFromLanguageId. So a caller passing id 2 (Arabic) gets the Western European page instead of the Arabic one. Every language it handles should map by the same id used elsewhere.

Today GetCodePage switches on its own private numbering. The comment even admits that its case numbers do not match GetLanguageCodeFromLanguageId, where 2 is "ARA" and 5 is "BRA". Most callers holding a real language id get a code page for some unrelated language. Arabic under id 2 falls into the 1252 group because 2 means Czech there, and 12 through 14 return Chinese, Arabic and Japanese pages for whatever those ids really are. I could keep the private scheme and translate at the call sites. But the id is what callers actually have, so renumbering the cases is the direct fix.

I'll remap each case to its id in GetLanguageCodeFromLanguageId. Albanian stays 1. Czech through Italian become 11–18, 67 and 23, Chinese Simplified 39, Arabic 2 and Japanese 24. The stale comment gets replaced. The rest of the switch, and what unlisted ids fall through to, stays as it is. Any callers that compensated for the old numbering probably need a look. A theory test should pin Japanese 24→932, Chinese 39→936, Arabic 2→1256 and French 17→1252.